The import tests do not check that Driver spreadsheet cells are turned into their proper member types. We want coverage showing that a lowercase sex text becomes the enum value, an ISO date string becomes a DateTime, and a country code resolves to an already imported MyCountry, so these conversions cannot regress unnoticed.

The ImportTests class already covers reporting rows that have an unknown reference or a bad value, and it leaves those rows out. I don't see a test that checks the successful path on Driver, where cells come in as text and must end up as an enum, a date and a reference. The import probably handles these through some conversion logic, but nothing pins the behaviour down. I add a single fact that logs on through WinApp and imports a MyCountry workbook first, so the reference can resolve. It then imports one Driver row whose Sex is "female" in lowercase, whose Birthday is "1990-05-17" and whose MyCountry is "VN".

The assertions pin three things. The enum match ignores case and gives SexEnum.Female. The date string parses to new DateTime(1990, 5, 17). The country code lookup returns the existing object. Using one object space for both imports means the reference lookup sees the country. No production code changes.